A file-operation step whose destination contains placeholders such as %Name% only works for the first file. After that, every later file lands in the first file's folder, because the placeholders are gone. A Delete or an Exists/NotExists step configured with no destination fails outright instead of acting on the file. An Exists or NotExists test also replaces the context's file entry with a made-up destination path, which breaks later steps that expect the tested file. Each run should resolve the destination for its own file, a test should leave the entry pointing at the tested file, and Delete should need no destination.

Today the step looks for %…% tokens in _destinationPath, strips path separators and other invalid file-name characters from each value, and then writes the result back into _destinationPath. The instance is reused for every file, so once the first run has replaced the tokens there is nothing left to match. Every later run uses the first file's folder. The directory check, the creation of a missing directory, the Path.Combine for outName and CleanupArtifacts all read this.DestinationPath. That is probably just the field, so they all see the consumed value.

My fix is to resolve the tokens into a local string for this run and leave the configured field untouched. I considered keeping the write-back and restoring the field at the end. That is more fragile, because any exception in the retry loop would skip the restore, and the field would still be shared state between runs. A local is simpler and matches what the other file-operation step needs as well, since it has the same write-back. The local starts as _destinationPath ?? String.Empty. That also covers the second problem: with no destination configured, Regex.Matches is handed null and throws before a Delete or an Exists test can run. With an empty string, Path.Combine gives just the file name. Delete and recycle-bin then overwrite outName with empty anyway, so a missing destination does them no harm. Copy and Move still need a real destination, and that stays the user's responsibility.

Every later use of the destination has to switch to the local: the Directory.Exists check, the log line, BaseSettings.CreateDirectory, the outName combine and CleanupArtifacts. CleanupArtifacts is a separate method that currently reads this.DestinationPath. It has to take the resolved path as a parameter, or artifacts would go to the unresolved folder with the literal tokens in the path. I pass it from all four call sites.

For Exists and NotExists, the shared Context[ContextFile] = outName after the switch currently stores the combined destination path, which is meaningless for a test. I set outName to filePath in those two cases so the entry keeps the tested file. Move and Copy still store the new location, and Delete and recycle-bin still store an empty entry. I rewrite the comment above that assignment to say so.

Edge cases. A value that is entirely invalid characters becomes empty after stripping, and the folder collapses accordingly. That is unchanged behaviour and I leave it alone. Two files resolving to the same folder still collide on File.Copy exactly as before. The early return for a missing file is untouched.

The test should run one copy step twice, with a destination of %Dest% and different context values for two files, and assert that each file ends up in its own folder. It should do the same through the wait-style step with a path that embeds %Name%. Then Exists should succeed and NotExists fail on an existing file, with the context entry still equal to that file afterwards. Finally, Delete steps built with a null destination should succeed and actually remove the files.